The window captions and the program's data folders take their name from whatever product name the running process reports, so they can show or use the wrong name depending on how the program is started. Both should consistently use the company and product name.

Right now AppProductName is read from System.Windows.Forms.Application.ProductName, and ReturnLocalFolderAllUsers builds its all-users and per-user folders from that same value. That name comes from process-level product metadata, probably the entry assembly's, so it depends on which executable hosts the code rather than on this code. The namespace, Cynotia.ReplaceMagic, is fixed in the code and already names both company and product. So I take the caption name from the last segment of typeof(MMain).Namespace, "ReplaceMagic". In the folder helper I replace the dots with the directory separator to get a Cynotia\ReplaceMagic subfolder. This also drops the WinForms dependency for these two values.

If the namespace had no dot, LastIndexOf returns -1, so Substring(0) gives the whole name, which is fine. The folder location now differs from before, so whether anything already stored under the old folder needs moving still needs a look. A test should check that AppProductName is "ReplaceMagic". It should also check that ReturnLocalFolderAllUsers, when LocalFolderOverride is null, ends in Cynotia, then ReplaceMagic, then a trailing separator, and that the per-user fallback path has the same ending.